The cancel tests each spell out a long SQL string to wipe saved discharge bills before running, and the same string, with small differences, is repeated in the save and search tests. Clicking the save button is also written as a raw postback dictionary. This copy-pasting is error-prone and makes the tests hard to read. Bill cleanup and button clicks should be expressed once and shared by all test classes.

Right now CancelTests.Reset runs one long Db.Scalar script. It deletes tracelock, applog, accountpost, disbilladvance, the discharge bill and room tables, and then clears dmc_slno on ipcharge, billmaster and surgery. SaveTests and SearchTests carry nearly the same script, each with its own extras. The bill teardown is the part they share, and if it is kept three times it will drift the next time a bill table is added. OpenSavedBill also builds an __EVENTTARGET dictionary just to press BtnTempsave, the same way the other classes use their SaveButton field.

I am putting the shared teardown into a Db.RemoveBills helper and adding a PageClient.Click(html, target) that posts back with the target and an empty __EVENTARGUMENT. Each class keeps only its own extra cleanup. For the cancel tests that is the applog and accountpost deletes, which the helper must not take over because the other classes never cleared those tables. I run those deletes before RemoveBills. The order probably doesn't matter, but it keeps the postings gone before the bills. The cancel path's old postback sent no __EVENTARGUMENT and Click sends an empty one, which should be harmless. The existing cancel tests still passing after Reset and OpenSavedBill switch over is the check.